Working with .fnx and uppercase files is unreliable. "Font.FNT" or "Font.FNX" is not treated as a font, on open or on Save As. Opening an .fnx looks for the compiler somewhere other than where saving does. A failed open leaves temporary files behind. A compiler that runs but writes nothing causes a confusing failure on save. Extensions should match regardless of case, and opening a non-font file should change nothing. Open and save should find the compiler in the same place. A compiler that writes nothing should be reported clearly on save, leaving no file at the target.

Open reads the extension with Path.GetExtension and compares it exactly to ".fnt" and ".fnx". An uppercase name matches neither. The old comment says theFont is then left alone, but the rest of the method probably still goes on. I want to lower-case the extension with ToLowerInvariant and return early when it is neither font type. That way the open font, its path and the title all stay as they were. The invariant culture keeps the result the same under any locale. Save As has the same exact comparison when it picks among SaveAsFnt, SaveAsFnx and SaveAsType3, so I lower-case there too. The path and title still keep the name the user typed.

The routine that runs ugfontc for opening sets FileName to a bare "ugfontc.exe". That relies on the search path. Compiling, though, takes the compiler from GetNxFontFolderPath(). I point both at the font folder under the installation root, so one setting governs both. The test then has to move UGII_ROOT_DIR away instead of trimming PATH. It should expect the not-found message to still start with "Sorry. Conversion using ugfontc failed.", and the open font to remain the same object.

When opening fails with UgfontcNotFound, the method returns without cleaning up, so the temporary copies stay on disk. Before returning, I delete them. File.Copy carries over the source attributes, and File.Delete throws on a read-only file. So I set the temporary .fnx to Normal first. The temporary .fnt is deleted only when tempFntPath is not empty, because it may never have been made.

On save, after the compiler runs and the temporary .fnt is deleted, the code goes straight to checking and writing the target. A compiler that exits without producing tempFnxPath would then break that step. I check for the file and, if it is missing, show a new UgfontcFailed error under "Unable to Save File" and return. That code needs its own text in the error message file: "ugfontc ran but wrote no output file." This keeps it distinct from the not-found case. The test should place a stub compiler under the redirected root that just exits 1. It should then assert that Save As gives exactly one message starting with the failure line and that text, and that the target file does not exist.